The test methods in this test class carry leftover codes as prefixes, such as S1_ through S6_, ahead of their descriptive names. The codes mean nothing to anyone reading a test run or the source, and they tie each test to an outside numbering that will drift as tests are added, merged or split. The sibling test classes for the game and the Rc client have the same problem. The test names should say only what behaviour they check, and the same plain naming should hold across all the test classes.

Each [Fact] in this class is named like S3_UpgradesAddTheirStepsToTheRecord: a short code followed by a readable description. The description already says what the test checks, for example that tables load on first use keyed by id, that the vehicle record is fresh on each read, or that bonus lists are built from weapon rows. The prefix adds no information inside the code. The other test classes use the same scheme with G, P and R codes, and some tests there carry several codes, like G1_G2_ or R2_R15_R16_. Sometimes two tests share one code. That shows the codes were never a unique or stable key.

I strip the prefix and keep the descriptive part exactly as it is. I don't invent new names, and I don't keep the codes in comments or trait attributes. Nothing here needs them, and a trait would keep the same numbering that goes stale. Only method names change. The bodies, assertions and [Fact] attributes stay as they are, so test behaviour does not move.

The edge case is a name clash after stripping. Within this class the six names stay distinct. In the game and Rc classes, pairs that shared a prefix, such as the two R8_ tests, also end up with different names. Anything that selects tests by the old names, such as a filter in a build script or a note in docs, probably needs a look. No new test is needed. Running the suite and seeing the same count pass under the new names is the check.